The two "are the spawned units dead" checks in this spawn logic each carry their own copy of the same loop. One counts only monsters and the other counts every unit. Keeping two copies lets them drift apart without anyone noticing. I want a single shared check, with both callers keeping exactly the behaviour they have today.

Right now the first method returns early when there is no current property or the spawn type isn't EST_Unit. Otherwise it returns false unless mStarted is set and mSpawned has reached SpawnNum. Then it walks mUnits and fails on any Monster that isn't dead. The type/id-matching method further down repeats the same started/spawned-count test and the same loop, except it fails on any unit that isn't dead, monster or not. The only real difference is that filter, so I'll pull the shared part into one private helper that takes the SpawnUnitProperty and a monstersOnly flag. The condition becomes "(not monstersOnly, or the unit is a Monster) and not dead". The first caller passes true and the second passes false.

The type and id guards stay in their caller, ahead of the helper call. So do SpawnNum <= 0 and the early return on a null or non-unit property. The first caller still casts with `as`, which means a null SpawnProperty would throw inside the helper just as it does today, not sooner or later. Tests should pin down that a living non-monster unit still counts as finished for the first check but blocks the second. They should also cover that before mStarted, or with fewer than SpawnNum spawned, both checks return false.